On the weld pages, numeric boxes share one remembered "last good value". When a paste or keypad entry is rejected in one box, that box can be filled with another box's number. The current fields accept 501 to 999 although the limit is 500. Typing over a selection, or typing with the caret mid-text, is checked against the wrong future text, so valid edits get blocked. The whole-number box will not let the user clear its last digit. Each box should revert only to its own last valid value, and each check should test the text the user will actually end up with.

Today `previousText` is a single string field on the page. Every TextChanged handler (the current/speed one, `PNumericOnly_TextChanged`, `PINumericOnly_TextChanged`) writes the latest valid text of whichever box just changed into it. On a rejected change, that string is assigned to the offending box. So if I type "300" in one box and then paste garbage into another, the second box becomes "300". The keypad callback `PreviousTextChanged(string)` makes it worse: it writes into the same shared slot and does not know which box it came from.

I want one remembered value per TextBox. A `ConditionalWeakTable<TextBox, string>` fits: it is keyed by the box instance, and because the keys are weak it does not keep boxes alive if the page is rebuilt. A plain Dictionary would hold the boxes, and stuffing the value into `Tag` could clash with other uses of that property. `AddOrUpdate` stores a value, and `TryGetValue` gives back null for a box that has never been valid, so I fall back to an empty string. I set the caret from `textbox.Text.Length` after assignment instead of from the stored string. The keypad hookup changes to a lambda that captures `textBox`, and `PreviousTextChanged` takes the box as a parameter. The other pages have the same shared field and keypad wiring (Page_WP, Page_Other and the page using `_sendFrom`), so they need the identical treatment.

The preview checks are also wrong. The current/speed handler builds the future text by inserting `e.Text` at the caret and ignores any selection. So selecting "500" and typing "1" is tested as "1500" and blocked. `PNumericOnly` and `PINumericOnly` simply append to the end whatever the caret position. I build the candidate as Text with the selection removed at `SelectionStart` and `e.Text` inserted there. When nothing is selected, SelectionLength is zero and this reduces to the plain insert.

The current regex uses `[1-9]?[0-9]?[0-9]?` for the numeric branch, which accepts "501" through "999". The comment claims a 0–500 range. Restricting the first optional digit to `[1-4]` caps three-digit values at 499.x, and the existing `500(\.0?)?` branch covers 500 and 500.0. I must change the regex in both the preview handler and the TextChanged handler, or paste would still let 501 through. The two-digit and shorter forms, and "." forms, still match as before.

`PINumericOnly_TextChanged` uses `^[1-9]\d*$`, so an empty box fails. Backspacing the last digit then immediately restores it, and the user cannot clear the field to type a fresh value. I make the whole pattern optional so empty passes there. The preview handler keeps requiring a leading 1–9 on the future text. That is fine, since deletion does not raise text input. Whether an empty value is later accepted on save probably needs a look elsewhere.

Tests should pin down the following. Making box A valid, then pasting an invalid value into box B reverts B to B's own previous text, or to empty if B never had a valid one. A keypad write into one box does not become another box's fallback. "501" and "999" are rejected in the current fields, while "500", "500.0" and "499.9" pass. Selecting all and typing a digit replaces rather than appends. Typing with the caret mid-string is validated at the caret. The integer box can be emptied, and the caret lands at the end after a revert.